Several small problems in the purchase-order window need fixing. F6 and F2 fire Selecionar and Carregar even when those buttons are hidden, so a shortcut can run an action that makes no sense in the current view. Ticking one row's check box breaks or marks the wrong rows instead of marking just that row. The checked-rows action fails if no search has filled the grid yet. Cancelling the save dialog when exporting to PDF still goes on to generate the report. Each of these should behave the way the visible interface suggests.

Right now PantherPreviewKeyDown calls BtnSelecionar_Click on F6 and BtnCarrregar_Click on F2 every time, and its summary says so. Selecionar only makes sense in the picker and Carregar only in a tab, so a shortcut can start a click handler the user can't see. I'll check each button's IsVisible before calling its handler, and still return either way so the key is consumed as it is now. IsVisible is the right test because it also covers a button whose parent is collapsed, not just the button's own Visibility. The doc comment needs rewriting to match.

CheckBox_Checked casts GradePedido.SelectedItem to List<ClasseSource> and runs ForEach on it. The selected item is a single row, not a list, so that cast probably gives null and throws. Even if it didn't, the handler would set every item, not the row that was clicked. The check box lives inside each row, so its DataContext is that row's ClasseSource. I'll pattern-match the sender and the DataContext and set Checado from IsChecked == true, which also treats the indeterminate state as unchecked. It's worth looking at whether the XAML wires both Checked and Unchecked to this handler. If only Checked is wired, unticking would never clear the row.

The checked-only query hard-casts ItemsSource to List<ClasseSource>. Before any search, ItemsSource is probably null, and the cast then leaves null, so Where throws an ArgumentNullException when it runs on it. Falling back to an empty list lets the existing !Any() branch handle that case, so nothing new needs adding there.

For ExportarPdf, SalvarArquivo returns whatever path the dialog gave. When the user cancels, the code carries on into the report anyway. I'll check Funcoes.IsNull on PathExportar and return when the path is empty. The return sits inside the using block, so the report still gets disposed. The EnviarEmail path builds its own filename and stays as it is.

Tests should pin down these cases. F6 and F2 do nothing while their button is hidden and still act while it is visible. Ticking one row's box changes only that row's Checado. The checked-rows action with no search yet ends in the empty-selection branch without throwing. A cancelled PDF save produces no report.